The ChartUtilities helpers in this part of the class have one-letter names: an enum `de` with a member `e`, and several overloads all called `a`. One creates a pen, two paint a plot background, one returns the library version, and one draws a placed image. Call sites such as `ChartUtilities.a(gx, ref r, watermark, ChartUtilities.de.e, ...)` say nothing about what they do, and picking the right overload from its arguments is error-prone. Each helper and the placement enum should carry a name that says what it does. Behaviour must not change.

In this part of ChartUtilities, `a(Color, int)` returns `new Pen(color, width)`. Two `a` overloads paint a background: one takes a `PaintInfo`, and the other takes an `IGraphicsEx` and builds a `PaintInfo` before passing it on. A parameterless `a()` returns the assembly version. A six-argument `a` draws an image centred in a rectangle at a given opacity, shrinking it when it is larger than the rectangle. The enum `de`, with its single value `e = 0`, chooses the placement. Because these all share the name `a`, only the parameter lists tell them apart, and the doc comments even have to say "e, centred" to explain the enum.

I'll give each one a descriptive name. The pen helper becomes `CreatePen`, both background overloads become `PaintPlotBackground` (they still differ by their first parameter), and the version helper becomes `GetVersion`. The image helper becomes `DrawImage`, and the enum becomes `ImagePlacement` with its member `Center`. I'm keeping the overload pair under one name because it really is one operation with two entry points. I'm keeping `Center = 0` so the numeric value stays the same, in case anything casts or compares it. The bodies stay exactly as they are. The doc comment for the enum should also be updated to use the new member name.

Every caller has to change in the same pass. Known callers are the watermark painting, which calls `DrawImage` with `ImagePlacement.Center` and then `GetVersion`; the detection pen for borders; and pane background filling. Other partial files of ChartUtilities are getting the same treatment, for example `ColorFromArgb`, `ApplyAlpha`, `ScrollRectangle` and `AlignRectangle`, so any remaining `a(` or `b(` call probably still needs a look across the project. Since this is a pure rename, the test that matters is that the project compiles with no stray references, and that watermark and background rendering produce the same output as before.